The view-model source files have collected many `using` directives that nothing in them refers to any more. This clutters the headers, hides real dependencies on other namespaces and projects, and triggers IDE and analyzer warnings. The import lists should list only what each file actually uses.

This view model imports namespaces such as LorviZa.Helpers, LorviZa.Messager, LorviZa.Base, LorviZa.Converters, LorviZa.Messager.ToGeometryLeft and ToGeometryTop, plus IIAService.APIServiceRequest and its LocalApiRequest sub-namespace. As far as I can tell, none of their types are referenced any more, probably because earlier refactors moved the code that needed them. I am dropping exactly those imports. I keep the ones the body still depends on: Model, Service, ViewModels.Common, the MVVM toolkit, IIAController.Controller, GarvoLio, the WPF namespaces, Views, System.Net.Http and ViewModels.Messager.

I am doing the same sweep across the other view models, instead of suppressing the warnings. In a few of those files, implicit `System`-level imports are no longer in effect, so I add explicit System, System.IO, System.Linq or System.Collections.Generic where the code needs them. The risk is an extension method or attribute that resolves through a removed namespace. The check is a clean build of the solution, with no behaviour change expected.